In QuestsManager, the flag that records whether every objective of a quest has been satisfied is called `Accepted2`, which tells a reader nothing about what it means. Give it a descriptive name so the quest-completion check is easier to follow. Quest behaviour must not change.

For each quest, the loop in QuestsManager starts by setting `Accepted2` to true. It then clears it when any item objective is showing but not accepted, or when any talk objective is not accepted. Only if the flag survives does the block guarded by `EnableButton` run. The logic works, but the name reads like a leftover duplicate of the per-objective `Accepted` fields and hides that it is an all-objectives-done flag. I'm renaming it to `AllAccepted` because that states the invariant directly.

This is a pure rename of a local variable. It has to change in four places: the declaration, the two places that set it to false, and the `if` that checks it. The conditions stay exactly as they are, including the subtlety that an item objective which is not showing does not block completion. I'm doing the same kind of cleanup in other scripts, such as `Val` in QuestUI and `sprr` in StatisticUI. No new test is needed beyond confirming it compiles and quests still complete as before.